Creating the DIB section for the monochrome bitmap fails or produces wrong output. The bitmap header the code passes in has the wrong layout, and the color table is being read as palette indices instead of black/white RGB colors. DIB creation should succeed, with correct two-color output.

The BITMAPINFOHEADER struct here declares biPlanes and biBitCount as int. The Win32 header defines them as 16-bit WORDs, so with sequential layout every field after biBitCount sits 4 bytes too far along. Windows then reads a garbage planes/bit-count pair and a shifted biCompression and biSizeImage. The biSize value the code sends is probably computed from the marshalled size, which now disagrees with the real header size. The fix is to make both fields short. I leave the other fields alone because they already match DWORD/LONG widths. Wherever these fields are assigned, integer literals should still fit a short, but any assignment from an int variable needs a check.

The second problem is the usage argument to CreateDIBSection. The code passes 1 (DIB_PAL_COLORS), but the color table is built from RGBQUAD entries such as RGBQUAD(0, 0, 0). In that mode the entries would be read as 16-bit indices into the DC's palette. It should be 0 (DIB_RGB_COLORS), and the comment needs to say the same. The existing null/IsInvalid check and the DC cleanup on failure stay as they are. A test should check that Marshal.SizeOf of the header is 40, that construction succeeds, and that the pixel colors come out as the two RGB entries.